When the config service is unavailable, a recovery pass finds no configuration and the recovery timer never comes back on, so queued items stay unrecovered after the config service returns. Recovery should keep retrying and pick those items up once configuration is available again.

The recovery timer handler turns recoveryTimer off for the whole pass so AutoReset cannot start a pass that overlaps the current one. StartRecovery turns it back on, and so does the catch on failure. The two early exits, the SC config not being obtained and the Storage Center configuration check failing, don't re-enable it. After one such pass the timer stays off for good. I'll set recoveryTimer.Enabled back to true on those two paths. I won't restructure the handler with a finally block, because StartRecovery is the one that should re-enable the timer on the normal path, and a finally could turn it on while a pass is still running. The comment needs updating to match.

To test this, the rig's local config service must be able to fail. I'm adding a settable ConfigServiceDown flag. While it is set, AnswerConfigRequest replies 503 and closes the response instead of writing the JSON body. It still calls BeginGetContext again first, so the listener keeps accepting requests. The test creates an item that needs recovery and starts the service with the config service down. It waits through several passes, clears the flag, then checks that the item leaves the queue and a notice for its OpId is sent. The finally block clears the flag so later tests aren't affected.